The raster shape export no longer lines up with the shape export wizard. It still refers to the wizard through the old Assistents namespace and uses raster-mode names that the wizard's eRasterModus enum apparently no longer offers, now that the wizard lives under Assistents.DevEx. Export modes should keep behaving as before. Polygon modes write cell polygons with the raster fields. Point modes write one point per cell. The two "without empty items" modes leave out cells that have neither observations nor negative records. This matters so that raster exports keep building and producing the same files.

Right now clsExport_Shape_Raster imports NORNERIO.MultiBaseCS.Assistents and switches on frmAssiExportShape.eRasterModus members: Raster, RasterArtenChildOnly and RasterPunktTeiltFunde. The properties class for this export is being pointed at Assistents.DevEx.frmAssiExportShape, and its RasterModus default becomes PointWithEmptyItems. So the enum this file switches on has new member names, and the old references probably no longer resolve. The fix is to retarget the import to the DevEx namespace and map each old member to its new name, without changing what any mode does.

To get the mapping right I read it off the current branches rather than guessing from the names. In StartExport, RasterArtenChildOnly and RasterPunktTeiltFunde are the modes that set FillAllRasters to False. In DoExport_Intern, those same two skip a cell when Anzahl_Beobachtungen plus Anzahl_Negativnachweise is zero, so both are "without empty items" modes. Raster and RasterArtenChildOnly are the ones that add the RasterID, RasterName and RasterWert columns and write RasterItem.Geometry as a polygon, so both are polygon modes. That gives Raster as PolygonWithEmptyItems, RasterArtenChildOnly as PolygonWithoutEmptyItems and RasterPunktTeiltFunde as PointWithoutEmptyItems. Every other mode falls to Case Else and writes points with all rasters filled, which fits the new PointWithEmptyItems default. I keep all four Select Case blocks in step so the FillAllRasters setting and the skip-empty check still agree, as the inline comments say they must.

I could keep the old names alive with an alias or a second enum, but the properties class already commits to the DevEx enum. A parallel set of names would only invite the two to drift apart. Anything else that calls this export and still names the old members or the old namespace needs a look too. Stored or serialized mode values probably matter as well, if the new enum's underlying numbers differ from the old ones. I haven't confirmed that, so it needs checking.

A test should pin the behaviour per mode. For both polygon modes, the polygon feature set gets the raster columns and polygon geometry. For the two "without" modes, a cell with zero observations and zero negative records is absent from the output, while with PolygonWithEmptyItems and PointWithEmptyItems such a cell is still written. A test should also assert that a freshly constructed properties object defaults to PointWithEmptyItems.